Three failure paths in the document viewer services leave things stuck for good. If intermediate page conversion fails, its marker file stays, so later requests never retry and the pages never appear. If an upload breaks mid-copy, the partial temp source file stays, and every later upload of the same document fails. If the proxy returns document attributes that are not a JSON object, that bad response is cached and kept. Each failure should leave no stale state behind, so that a later request or upload can try again and succeed.

In the intermediates path, the marker file is written before the conversion starts. Any later call, in this instance or another, sees the marker and returns. The conversion action runs on the thread pool and its catch block is empty. So one failure leaves the marker in place forever, and the pages simply never show up. The fix is to delete the marker in that catch, so the next call starts the conversion again. I also have to update both comments that promise the marker survives failure. One thing I'm unsure of: if File.Delete throws inside that catch, the exception escapes on a pool thread, so I should check how the action is scheduled.

CreateSourceDocument opens the temp file with FileMode.CreateNew and FileShare.None, copies the stream into it, and only then writes the marker. If CopyTo throws, the partial temp file stays and nothing marks it. Every retry then hits IOException from CreateNew. I'll catch around the copy, dispose the stream first, delete the temp file, and rethrow. The dispose comes first because FileShare.None keeps the handle locked against the delete, and the outer using disposing the stream a second time is harmless. After this, CreateNew only throws while another upload of the same file is still being written. The doc comment needs to say that.

For the content-type request, the response goes to the cache file inside a try that swallows errors, and GetJsonDocumentAttributes only parses it afterwards. A response that isn't a JSON object therefore gets cached before the parse throws. Later reads probably pick up the cached copy and fail the same way each time. Moving the parse ahead of the cache write means a bad response throws and is never written, while a good one is cached as before.

Tests should pin down three things. A stream that fails mid-copy leaves no temp file, the exception still reaches the caller, and a second upload succeeds. A forced conversion failure removes the marker, and the next call starts over. A non-JSON proxy response throws and creates no cache file.